In the reward menu, several methods declare a local variable called `name`: the plate path in `setDispMessage`, the icon name in the icon setup loop, and the item name in the two loops that fill the plate text. The skill image loader in `onikujiParam` does the same. Because these are MonoBehaviours, the local hides the component's own `name` member, so readers cannot tell at a glance which one is meant. We want these locals to say what they hold, with no change in behaviour: same plates, icons and text as today.

Today `setDispMessage` builds a string such as "BaseMenu/01" from the plate index, stores it in a local called `name`, and passes it to `transform.FindChild`. The icon loop stores the result of `ItemsTableAccessor.getIconName(itemId)` in a `name` local and passes it to `AssetPathConverter.convertUnity3dUrl`. The two text loops store `getName(itemId)` in a `name` local and hand it to `setTextMessage` with the item count. These classes derive from MonoBehaviour, which probably inherits a `name` property for the object's name. So in each of these scopes a bare `name` reads as the component's name unless you notice the local declaration. Nothing is broken now, but the next person to edit these methods could easily mix the two up.

My plan is to rename each local for what it holds. The plate string becomes `platePath`, the icon result becomes `iconName`, and the text-loop result becomes `itemName`. In `onikujiParam.loadSkill` the small skill image becomes `imageName`, which is also the argument passed to `AsyncAssetLoader.load`. I could write `this.name` wherever the member is meant instead, but nothing here uses the member. Descriptive names also help more than a bare `name` would, even without the hiding. Each rename stays inside its own method, so no callers or signatures change.

The risk is missing a use. In `setDispMessage` the method carries on below the `FindChild` lookup, so I need to check that nothing later still reads `name` and expects the path. If one slipped through, it would quietly compile against the inherited member and give a wrong value, not a compile error. The same check applies to the rest of the icon loop and to the body of the `loadSkill` callback. A test should pin down the unchanged behaviour: plate index 0 still resolves "BaseMenu/01", and each reward still shows its icon, item name and count. Plates from the reward count up to `plateMax_` should still be hidden.